When the main window can't create its service access, it still carries on, but the method transfer view model then crashes. It crashes while building its solvent list, and again when a calculation gets no result. It should keep working with no solvents and show a calculation error, not throw.

Right now the constructor path that fills availableSolvents calls serviceAccess.GetKnownSolvents() without checking serviceAccess first. A window that failed to build its ServiceAccess and passes null therefore throws a null reference. The existing comment already treats a null solvent list as "no solvents, default lines null", so the cleanest fix is to map a missing serviceAccess onto that same null-list path. I prefer that to adding a separate branch or a dummy service. Later, the result handling reads results.Error unconditionally, so a null results object also throws. I'll guard that read, and set HasCalculationError when results is null, so the user sees a calculation error rather than nothing or a crash.

The window also needs changes. OnClosing must skip disposing a null serviceAccess. Reset and file drop should dispose the old view model before replacing it. A test should build the view model with null service access, enter a transfer, and assert HasCalculationError is true.